The alert's button item only gets its Button, label and "btnIndex" controller when something sets up the UIAlert prefab. In the UI tests that setup is copied, lacks the label, and changes the loaded item asset directly. The item should come fully built whenever the alert loads it.

Today the test swaps the UIAlert prefab content so it gets a RecordingAlert. That override loads prefabs/AlertBtnItem, adds a Button to the loaded object, adds a Controller and calls UpdateByValue("btnIndex", ...), then points PrefabBtnItem at it. The shared content does the same job in its own way, with a Text child and AddController. So there are two versions of the item that have drifted apart. If the loaded asset is the same object each time, which is probably so, running the setup again would probably stack a second Button and Controller on it.

I am moving that work into its own SetPrefabContent("AlertBtnItem") entry in the shared content. It builds the Button, the Text child and the "btnIndex" controller on the item prefab itself. Both the real UIAlert and the test's RecordingAlert then just load prefabs/AlertBtnItem and assign it, so the test override shrinks to a single SetField. A test should check that alert buttons still show a label and switch the "btnIndex" controller, and that opening several alerts does not pile up components on the item.